When an import candidate is staged, the owned-audio inventory records each asset's format straight from the detected-format lookup. That lookup can give nothing, leaving an asset with no usable format. Each staged audio asset should always carry a valid stored format, falling back to WAV when none was detected.

While staging an import candidate, the store filters the payloads to audio ones whose path is in `actualPaths`. It then builds an `OwnedAsset` for each, using the id from `ids` and the entry from `formats` keyed by `OwnedAssetPath.AssetId(payload.Path)`. The `formats` value is passed straight through as the last constructor argument. That value is nullable, so an asset whose format was never detected ends up in the inventory with no format. Downstream code that reads or plays the stored asset would then have nothing reliable to go on. `OwnedAsset` probably expects a wrapped stored-audio descriptor rather than a bare nullable format.

I'll wrap the value with `OwnedAudio.Stored(...)` and coalesce a missing format to `ManagedAudioFormat.Wav` right at this construction site. I prefer that over changing `formats` itself, which other code may rely on being nullable. Adding a default to `OwnedAsset`'s constructor would also silently change every other caller. A test should stage a candidate with one audio payload whose format is unknown and one with a detected format. It should assert that the first is stored as WAV and the second keeps its format.